The New Custom Field dialog accepts a name the field list already has, so the list ends up with two fields of the same name. Such a name should be refused with a message, and the dialog should stay open so the user can pick another name.

Today the OK handler in FormNewCustomField refuses only an empty name, showing a FormMessageBox and returning. Anything else goes on to build a fresh CustomField, so a duplicate passes. I'm adding one more branch to that chain. It checks m_existingFields.Fields for an entry whose Name equals fieldName, shows a message under the CUSTOM_FIELD_NAME_ALREADY_EXISTS string, and returns the same way the empty case does. Reusing that early-return shape keeps the dialog open and leaves DialogResult unset. The match is an exact, case-sensitive ==, so "room" against "Room" would still be let through.

The test has to cope with the modal message box, which would otherwise block. A Timer closes any open FormMessageBox while PerformClick runs on the OK button. I type " Room " with padding because fieldName is probably trimmed before the empty check, and the test should pin down that padding doesn't slip a duplicate past. It asserts that DialogResult is not OK and that the form is still visible.